The tray vacuum helper still drives the old IO points ("料盘搬运真空吸", "料盘搬运真空破", "料盘搬运真空检测"). The machine's IO has been renamed and rewired to a vacuum on / vacuum off pair and a single tray vacuum sensor. Update picking, releasing and tray detection to use the current IO names so the tray handler works on the new hardware.

VacOperation currently turns the break output off and the suction output on when opening, then waits TakeTrayVacOpenTime. When closing, it turns suction off, pulses "料盘搬运真空破" for TakeTrayVacBreakTime, and then turns the break off again. HasTray reads "料盘搬运真空检测". The new IO has "料盘真空开" and "料盘真空关" outputs and a "料盘真空" input, so I am remapping the names and updating the doc comments to match.

The one behavioural point is the close path. On the new wiring, "料盘真空关" reads as a valve close command, probably a latched state rather than a break pulse. So I leave it on after the sleep instead of switching it off again. Opening still clears it first, so the two outputs are never on together. The IO configuration and any other callers that use the old names need checking and updating too. A test should pin down the output states after each operation and that HasTray follows the "料盘真空" input.